The character-change test does not use the game's own path. It reaches character select by calling the packet manager and loading the CharacterSelect_Renewal scene itself, because the lobby had no menu view. The test should change characters the way a player does, through the lobby's main menu. Reaching character select should also require that the world server took the check-in, because clicks made earlier are lost.

Right now the character-change test copies what the main menu's character change does. It calls WorldMap_PacketManager.SetPreScene, sets the packet process from SingleDungeonData, loads "CharacterSelect_Renewal" through CommonMethod.LoadLevel, and then calls SetPreScene again. That only tests my copy of the flow. It says nothing about whether the lobby menu works. The lobby scene now has the menu, so I can click UI_WorldMap's btn_Menu, wait for it to open, and click the character-change slot icon (Top_12). The assertion that follows still checks that SelectButton is active and that isCharacterChangeSelect is set, so the scripted calls can go.

The login helper in this file waits only for SelectButton to be active. A click sent before the world server accepts the check-in is lost, which makes the next steps flaky. I'll wait on the player's AtCharacterSelect property instead, which also requires receiveEnterMMO. The shared login path should wait the same way. The wait between opening the menu and clicking the slot matters, because the menu opens over several frames. The test should pin that the real menu path lands on character select in change mode, and that picking the Archer and confirming still works afterwards.